When a monitor profile is seen live on a different route than the path it has stored, and another profile now owns that stored path, it should not stay marked as superseded there. Leaving that mark makes route resolution treat the moved monitor wrongly. This case needs a regression test.

The case is a profile, mon_a, stored on path-1 with RouteClaimSupersededBy set to a stale id, mon_old. Meanwhile mon_b also sits on path-1. The live route map puts mon_a on path-2 and mon_b on path-1. Since mon_a is proven live on its own, separate route, the supersession on its stored path should be cleared, and ownership of path-1 should stay with mon_b. This only adds a test in this file. I still need to check whether RecordProvenRouteOwnership already behaves this way, or whether the test will expose a gap that needs a fix.

The test should pin three things. The returned changed list should be exactly [moved], so mon_b is not reported as touched. moved.RouteClaimSupersededBy should end up null. Resolve on the profile array should then return a result whose Profiles is that same instance, which means it found nothing left to rewrite. Using Assert.Same rather than comparing contents keeps the test from passing if Resolve quietly builds a copy.